In jetpack mode, tapping the screen does nothing. The tap handler only triggers a board jump when the player is on the ground, so a jetpack section cannot be flown at all. Each tap in jetpack mode should give a flap, including while already in the air, just as holding and board jumps keep their current behaviour. Without this, levels that switch to the jetpack cannot be completed.

Right now TSPlayer.PointerDown slows the runner in normal mode and calls Jump only when boardMode is set and playerPhysics.grounded is true. Nothing handles flappyMode, so a tap while the jetpack is on produces no upward movement. The fix is a separate flappyMode branch that calls Flap (probably the existing flap routine; I'll confirm it sets amountToMove.y). It must not check grounded, because repeated flaps in mid-air are the whole point, and it must not be merged into the board branch, which needs the ground. I'll also update the doc comment so it says the jetpack flaps on every tap.

For tests, I load Level1, place the player at x 59, and run a few frames so the Jetpack object appears. One PointerDown followed by ten frames should lift y above 1. A second PointerDown while still airborne should leave amountToMove.y above 9 after one frame, which shows the mid-air flap. While I'm in the multiplayer goal test, I'll also check that TSPlayer.currentSpeed is 0 after the 600 frames at the goal, before the buttons are pressed.